On the account group screen, a group opened for editing can end up added again instead of renamed. This happens when a save is first refused because the new name is already in use, and the user then saves again under a free name. The old name stays in the AcType table and a second row appears. Saving under the free name should rename the group being edited. No extra group should be created.

The J06 case follows one path on frmAccountGroup. A group is opened for editing from the search grid by double-clicking its name cell. It is given a name already in use, and save answers "This Group Already exists!". It is then given an unused name and saved again. The expected outcome is an update of the same record. The suspicion is that the refusal drops the form out of edit mode or clears the id it holds, so the second save probably takes the insert branch. I still need to read the save handler to see where the duplicate check returns and what it resets on that path. The fix should leave the edit state alone when a name is refused, not add a special case after the fact.

This file holds the test. It logs in and opens the form, answering any message boxes. It creates a gold and a silver group through btnAddNew and btnSave, each under the first under-group, and each must answer "Record saved successfully". It opens btnSearch answering Yes, then double-clicks the silver row's gcAcTypeName cell answering No, and expects no messages. It types the gold name and expects the refusal, then the copper name and expects success. It tags every name so repeated runs don't collide.

The assertion that matters comes from the database after the form closes. AcType must have no row named silver and exactly one named copper. That fails whether the second save inserts a new row or leaves the old name in place.